The gallery code in SlimeGallery has small readability problems that make it harder to scan and maintain than it needs to be. In one place a float is declared with the framework type name Single while the rest of the file uses float. Several methods also assign a value to a local variable that is used exactly once, right after it is set: the file-existence check behind "awarded" and the analytics event names for buying a slime and switching gallery tabs. We want this tidied up with no change in behaviour, so the gallery, purchase flow and analytics events work exactly as they do today.

SlimeGallery computes the scroll ease duration into a variable typed Single. That is the same type as float, but the file otherwise uses the C# keyword, so the odd one out is distracting. While parsing the CSV rows, the code stores File.Exists on the persistent filename in fileExists and then copies it straight into awarded. The comment above it already says a slime counts as awarded when its file exists, so the extra name adds nothing. In the buy handler and the tab-change handler, the event names "BuySlime" and "GalleryTab" sit in locals that are read exactly once, when Slimer.AnalyticsEvent is called.

I plan to write float, set awarded directly from the File.Exists call and keep the existing comment, and pass the event-name literals straight to AnalyticsEvent. I also considered pulling the event names out into shared constants. That would make sense if they were used in several places, but each appears once here. Constants would also be a new concept, which is more than a tidy-up should bring in. Inlining keeps the literal right next to the dictionary it is sent with. The Clamp call and the 0.4f/0.6f bounds stay as they are.

Nothing here changes evaluation order in a way that matters. File.Exists still runs once per row before the SlimeUIElement is built. The analytics dictionaries are still filled with the same keys before the call. The same cleanup is worth doing in the nearby gallery, gacha, economics and cooldown code: an unused static field, the one-shot locals for the coin prize and the formatted duration, and a redundant int cast on the mode comparison. Nothing new needs testing, but the existing checks should still pass: awarded tracks whether the file exists, and the "BuySlime" and "GalleryTab" events go out with the same names and payload keys.